Several behaviours of the Excel integration have no tests guarding them, so a regression in any of them would go unnoticed. I want regression tests for four: reading a cell range with no first row given starts from row one; boolean cells such as "TRUE", "yes" or "false" are written to an M-Files boolean property regardless of case, by both the horizontal and the vertical writer; a delete-and-insert SQL write with no annotation replaces the whole table's rows; and an Excel writer action whose target search finds nothing reports failure and leaves the document unchanged.

These are tests only. The behaviours belong to the reader, the M-Files writers, the SQL writer and the Excel writer module, and I want each one pinned at the level a configured job uses it. The existing test class already has helpers for this. `Create` builds a vault object with an xlsx file, `Xlsx` builds the workbook from rows, `Latest` reads back the newest version, and `Pg` together with `DatabaseConnectionFactory` reach PostgreSQL. So each test stays short and goes through the public entry points, not through internals.

For the range read, I build a sheet with a header row "Code", "Qty" and one data row, then call `ReadCellsRange` with a null first row, columns A to B and last row 2. The test asserts that the column names come from row one and that exactly one data row, holding "A1", comes back. That settles what a missing first row means: the read starts at row one and treats it as the header. It does not skip it and it does not fail. The null first argument to `Xlsx` is the same one other tests pass, and its exact meaning is unclear to me, but it yields a plain Sheet1.

The boolean test creates a boolean property definition named "Approved" directly in the test vault. That keeps the test independent of the vault structure. It feeds the values "TRUE", "yes", "FALSE" and "true" through both writers. The horizontal writer reads a table row, which is a column after transposition, so it maps `DataTableRow(0)`. The vertical writer maps `DataTableColumn(0)`. I deliberately give them different result types, SimpleValue and Text, because the conversion should probably follow the target property's data type rather than the declared result type. Both must produce true, true, false, true. The configuration namespace for M-Files also has a `ColumnMapping`, and it clashes with the existing `SqlMapping` alias. So I alias the namespace as `MFilesMapping` and the property type enum as `ResultType` instead of adding a plain using.

For delete-and-insert, I write two codes and then one code into `excel_job_codes` with no annotation column. The first write must report 2 rows and the second 1. Afterwards a `string_agg` ordered by code must equal "C3" alone, which shows the second write cleared the earlier rows instead of appending. I still need to confirm that the test fixture creates `excel_job_codes` with a `code` column and cleans it up. Otherwise the test depends on leftover state. Rollback as the error behaviour keeps a failed run from leaving half-written data.

The last case builds a writer action in SpecifyTargetObject mode. It has one cell setting that writes "Q-8" into B1, and a ViaSearch target whose search is the class's `Items` condition. That search presumably matches nothing in this vault, which I should check. The assertions are that `Run` returns false and that the document stays at version 1. A silent success with nothing written is exactly what this test must catch, and so is any write that creates a version anyway.

Together these four tests record the current contract in a form that breaks loudly if any of these paths changes. None of them depends on execution order, and each builds its own data.